The tray menu icons for Exit and Window are loaded with Image.FromStream from a resource stream, and that stream is disposed immediately afterwards. GDI+ needs the stream to stay alive for the image's whole lifetime. This can lead to rendering failures or "generic GDI+ error" exceptions later. The menu images should keep working after the stream is closed.

Right now each menu item gets its image from Image.FromStream over an UnmanagedMemoryStream from ResourceManager.GetStream, inside a using block. Once the block ends, the stream is disposed, but the Image still points at it. GDI+ reads from the source stream lazily, so when the ToolStripMenuItem draws or scales the image later, it can fail. I could keep the streams open as fields for the form's lifetime, but that spreads resource ownership around for no real gain. Copying the decoded image into a new Bitmap breaks the dependency, because the copy owns its own pixel data. Both the temporary Image and the stream can then be disposed right away.

This applies to ExitToolStripMenuItem and WindowToolStripMenuItem alike. Other places in the project that use Image.FromStream inside a using probably need the same look. A test should load both items, let their streams close, and then render or save the Image without an exception.